In the option-matching code, the local holding the namespace-stripped option is called qualifiedName, which means the opposite of what it holds. A nearby list of available options is also misleadingly called defaultOptions. Rename both so readers aren't misled, with behaviour left unchanged.

In this method, Namespaces.Resolve(selectedOption).Item1 gives the option name with its prefix removed. That value is compared against TrueOptionName and FalseOptionName, and the raw selectedOption goes to OptionalPredicate. The comment there warns that the predicate gets the still-prefixed value. Calling the stripped value qualifiedName invites exactly the confusion that comment tries to head off. A reader could easily assume the variable and the predicate argument are the same string. I'll rename it to optionName and keep the comparisons and the predicate call exactly as they are. I won't also rename selectedOption, because the comment depends on its meaning and it is probably the method's parameter.

In the feature-setup code elsewhere, defaultOptions holds asOptions?.AvailableOptions, not defaults. I'll rename it to availableOptions there too. Both renames are local and change no behaviour, so existing tests should pass unchanged. There is no new behaviour for a test to pin down.